The section rename and create dialogs still open the older text prompt, not the shared input prompt used elsewhere. Both should use the shared prompt. Renaming should pre-fill the current section name, and the existing OK/Cancel flow should keep working unchanged.

Two places prompt for a section name through MyInputBox.Show. The rename handler passes the current control's Text as the default and gets the result through an out parameter. The create handler starts from an empty string. Both then compare the returned DialogResult with OK and return early otherwise. I want both to call Extension.InputQuery, which takes a caption, a prompt and a ref string and returns a bool. Pre-filling is easy with it: I assign текущийКонтролФразы.Text to Text_result before the call, and the ref parameter carries it in and brings the edited text back.

To keep the surrounding logic as it is, I map the bool to DialogResult.OK or DialogResult.Cancel and leave the checks that follow alone. Rewriting them as plain bool tests would touch more lines for no gain. MyInputBox's empty second argument goes away; InputQuery has no slot for it. A test should confirm that cancelling leaves the section unchanged, and that OK with the prefilled name edited applies the new name. Other callers of MyInputBox probably need the same change.